After a tournament win, the like-us prompt is skipped whenever the rate-us step reports any reason other than "none". That contradicts the intent written next to the code: like-us should be held back only when the player actually made a choice in the rate-us prompt. Please make the tournament-win flow follow that rule. Separately, whether a loading overlay appears while a child popup builds should be stated explicitly at each call site instead of depending on which overlay factory is passed in. Rate-us, gifts-related, in-app, invite and permission popups should keep showing it, and share-gift should show it only for non-Facebook logins.

In the tournament-win handler, the like-us service is called only when `RateUsReason.None == rateUsReason` and the controller is not stopping. The comment above that check says like-us is asked when the user did not already make a rate-us choice. Those two are not the same: any non-None reason, including one meaning the prompt was merely ignored, blocks like-us. The shared `RateUsReason` enum is gaining `UserDidChoice`, `Ignored` and `RateUsOpenedWithCoupon`, so I can state the rule directly as `RateUsReason.UserDidChoice != rateUsReason`, keeping the `StopToken` check. The bonus and back-to-lobby flows get their own, differently scoped conditions (`Ignored` and `RateUsOpenedWithCoupon`). So I won't unify them here. Whether `RateUsService` actually returns `UserDidChoice` on the paths I expect still needs a look. The result of `TournamentsWin` is assigned to `likeUsReason` and never read, and I leave that as is.

The overlay part depends on the shared `CreateAndAddController` extension. That extension is gaining a `showLoadingOverlay` parameter, defaulting to true, and it shows the overlay only when both the factory is non-null and the flag is set. I pass `showLoadingOverlay: true` explicitly on the rate-us calls, the in-app custom run, both invite and permission branches, and the rate-us retry inside the try/catch. The default would already give that result. Being explicit makes each call's intent visible and protects it if the default changes later. For the lambda-based calls, the named argument goes after the prepare action.

The share-gift call currently picks the overlay factory from `LoginMode` and passes null for Facebook logins. I am moving that condition into `showLoadingOverlay: LoginMode != Facebook` and passing null for the factory. I need to check this carefully. The extension requires a non-null factory as well as the flag, so with a null factory the overlay would never appear, even for non-Facebook logins. Before finishing I should make sure `_loadingOverlayFactory` still reaches that call, or the non-Facebook case loses its overlay. The `factory` chosen from `_authAliveController` when relevant is unaffected. The new overload that takes `contextToLock` and `handleExceptions` is not used in this file.

For tests, the tournament case should pin down three things. Like-us runs when rate-us returns None and when it returns Ignored. It is skipped for UserDidChoice. It is also skipped once `StopToken` is cancelled. For overlays, a test with a fake `IOverlayFactory` should confirm `Show` is called for the rate-us and invite popups. It should also confirm that share-gift shows the overlay for a non-Facebook login and not for a Facebook login.